The handbook item classes (group, id and object type) still compare against `HandbookModel.HandbookStatus.Lock`. The status enum members have been renamed, with the locked state now called `Locked`. These references no longer compile and need updating so the handbook UI builds and locked entries still show their locked content.

Handbook_GroupItem, Handbook_IdItem and Handbook_ObjectTypeItem each pause `unlockTipAnim`. They then check whether `data.Status` equals `HandbookModel.HandbookStatus.Lock`, and if so call `SetContentShow(true, false, false)` to show the locked presentation. The enum member is now `Locked`, so all three checks fail to compile. The same kind of rename is happening elsewhere, with `RewardStatus.Receive` becoming `CannotReceive` and `PLUNDER_RANK_STATUS.None` becoming `Null`. This looks like a project-wide sweep to match regenerated enum names, so I'm following it rather than adding an alias back to `Lock`.

The fix is only to swap the member name in each of the three places. The branch logic and the `SetContentShow` arguments stay the same. I assume `Locked` has the same meaning and value that `Lock` had, but that still needs a look at the enum definition. If the values shifted, stored or serialized statuses could map to the wrong state. I'll also search for any other uses of `HandbookStatus.Lock`. A test should confirm that a locked handbook entry, in each of the three item types, still shows only the first content state.